Several level scripts misbehave in cases the current tests never reach. The LED colour reader should report no colour, without logging an exception, when the robot has no LED. A reader that wakes up after the robot has already loaded should still read the LED's colour. In the loop level the box shows up after the target lap, and the lap handler should stay subscribed once rather than piling up every frame. Stopping the robot within a lap past the target should then complete the level. These paths decide verdicts and flood the log, so they need covering.

In LoopSensorControl, the branch that activates the box and places it 0.36 units behind the robot also subscribes HandleLineCount to the LapsCounter's UpdatedLapsCount. That branch can probably run again on later frames, so the handler gets added again each time and a lap update fires it several times. The smallest fix is to unsubscribe HandleLineCount just before subscribing it, which always leaves one subscription. I prefer that to adding a "done" flag, because it keeps the existing control flow and still works if the box is shown more than once. For the LED reader I expect LEDCurrentColor to look up the robot's LED once, probably at wake-up. A missing LED probably causes a null dereference, and a reader created after the robot loaded may miss it. I still need to check exactly where it resolves the LED before I change it.

The tests go into LedColourIsJudgedInItsZone and the loop part of the path test. For the LED case, a fresh Level with no LED child should log nothing containing "Exception" over two frames, and SendColor should return null. Once the red LED is in place and the zone is active, a second reader added late should also return "red" after one step.

For the loop case I build three LineCounter lines for an inactive track holding LapsCounter and LoopSensorControl, with randomLap set to 1. Then I start the emulator and enter the first two lines. After ten frames the box must be active, and the UpdatedLapsCount delegate, read through Get, must have exactly one invocation. Stopping the emulator must then give "completed". Ten frames is enough to catch repeated subscriptions.